Four items in the main window's tools menu do nothing when clicked: options, the web link, the function list, and CSV. Users expect these to work. Options should open a settings dialog, and accepting it should refresh the grids and totals. The web item should open the configured URL in the browser and report an error if that fails. The function list should show a tree window for the current project. CSV should open its dialog.

Right now mnConfOpt_Click, mnToolWeb_Click, mnToolFLst_Click and mnToolCsv_Click are empty. frmOption and frmCsv now take a CommCls, so I open both modally with ShowDialog(this) inside a using block, which disposes them. For options, I act only when the result is OK. In that case I reapply cCom.setGridView to dgFunc and dgCharge and call dispFigures, because settings such as the grid view and the summing choices probably change what those show. The web item calls cCom.startIE with cCom.url2. If that returns false, I show a system error through MsgBoxSysErr.

The function tree is different. It should stay open beside the main form as a modeless tool window, so I keep it in the FrmFunctv field and show it owned by this form. frmFunctv uses Owner both when it loads and when a node is selected, so it needs an owner. If the user closed it, the field still holds a disposed form, so I check IsDisposed and create a new one. If it is already open, I call mkTree and Activate it so it rebuilds and comes to the front. A test should check that opening the tree twice creates one window. It should also check that cancelling options leaves the grids untouched.